The report writer code still refers to PlotLayout members that no longer match the structure's fields: DefaultRuler and LineCount. Call sites across the report modules disagree with the structure, so the project fails to build. The ruler and line-counter references need to match the structure's actual members.

In this module, the page-start routine restores the body ruler through layout.DefaultRuler and then resets layout.LineCount to 0. That reset happens on every call, even when no new page was started. The title routine also applies layout.DefaultRuler before writing the title. The PlotLayout structure in the Charting namespace now names these members Ruler and CurrentLine, with CurrentColumn beside it. Other modules are being moved to the same names, such as Ruler, PageTitle and SectionStarted. These references are therefore stale and have to follow.

I'm renaming the call sites and not adding alias members to the structure. Aliases would create two fields holding the same state and could diverge. Behaviour stays the same: the reset to 0 still runs on every call, and the title is still written under the layout's ruler, not the seven-stop ruler built beside it. After this, I still need a full build to catch any remaining old member names elsewhere. A test should check that CurrentLine is 0 after a call that starts no new page.